When reading a customer secret from Azure Key Vault, some failures arrive wrapped as an aggregate exception. These are not mapped to the usual redacted "VAULT_PROVIDER_UNAVAILABLE" result, so they escape the reader. They should produce the same clean, redacted failure as other provider errors.

Right now `AzureKeyVaultSecretReader` has a cancellation catch that returns a "cancelled" failure. It also has a filtered catch that turns `ArgumentException`, `InvalidOperationException`, `RequestFailedException` and `HttpRequestException` into a redacted `VAULT_PROVIDER_UNAVAILABLE` error. An `AggregateException` matches none of these types. It probably comes from the credential or client layer combining several attempts, or from blocking on a task. It therefore leaves the method unhandled, and the exception message, which may carry vault details, goes upward instead of the redacted result.

I'll add `AggregateException` to the existing filter so it takes the same redacted path. I could unwrap it and check the inner exceptions against the list, but that adds complexity for no gain, because every outcome is the same redacted failure. One edge case: an aggregate that wraps a cancellation would still be reported as "failed", not "cancelled". That seems acceptable for now. A test should have the underlying client throw an `AggregateException` and assert that the reader returns the `VAULT_PROVIDER_UNAVAILABLE` error with "redacted" and no exception escapes.